Two fraction-parsing routines convert imperial measurements like "3-1/2" or "1/4" into decimal strings. Their local variables are named dblInverse, dblInverse1 and sFraction1. Those names are wrong: the values are really a numerator, a denominator and a whole-number part. Anyone reading or changing the conversion has to work out which value is which before they can trust the arithmetic. Please give these variables names that say what they hold, in both places, so the logic can be checked at a glance. Parsing results and behaviour must stay exactly the same.

Both blocks handle the non-metric case. The first is gated on the UOM column of clsAttributeInfo.dsLineItem.Tables[sUOMType]. The second is gated on sUOMType itself. When the input contains a hyphen, the code splits it into the part before the hyphen and the fraction after it. It parses the fraction's top and bottom around the slash and returns (whole * bottom + top) / bottom. When the input only contains a slash, it returns top / bottom. The trouble is the names. dblInverse holds the numerator and dblInverse1 holds the denominator. sFraction1 is not a fraction at all; it is the whole-number part. Nothing is inverted anywhere, so the names actively mislead.

I'll rename dblInverse to dblNumerator, dblInverse1 to dblDenominator, and sFraction1 to sWholeNumber in both blocks. sFraction2 keeps its name. It really does hold the fractional text, and renaming it would add churn without adding clarity. I considered pulling the two near-identical blocks into one shared helper. That would be the more thorough cleanup, but the blocks differ in real ways. The second one subtracts 2 instead of 1 when it takes the fraction after the hyphen, which drops a trailing inch mark, and the comment there explains this. In the slash-only branch it also strips the last character before parsing. Merging them means parameterising that difference, which is a behavioural refactor. This task is only about readability, so I keep the two blocks separate and change names only.

Every expression has to keep its exact shape, with only the identifiers swapped. That includes the Substring offsets and the comment about the inch mark. The variables are declared and used only inside these local scopes, so nothing outside these methods needs to change. I'll still search the file for any leftover use of the old names, so that none is missed and the file compiles.

The edge cases stay as they are, and I'm deliberately not changing them here. A denominator of zero still yields whatever Convert.ToString gives for the double division. Input without a slash after the hyphen still fails inside Substring. Input with a space instead of a hyphen is still not split. The inch-mark handling in the second block stays tied to its length arithmetic. Preserving all of this exactly is the point of a pure rename.

For tests, I want both methods pinned down on representative input before and after the rename. In the first routine, "3-1/2" should give "3.5" and "1/4" should give "0.25". In the second routine, the same values with a trailing inch mark should give the same outputs. A plain number should still pass through the else branch exactly as it does now. These tests guard against a careless swap of numerator and denominator while renaming. With the old names, that swap would be easy to make and hard to spot. With the new names, it would look plainly wrong in review.

If these methods have no tests yet, adding these few characterisation cases is cheap. It also leaves a useful baseline for any later consolidation of the two routines, which remains an option once their differing inch-mark handling is understood and documented.